On the registration form, pressing Done with no name entered should show "Please enter your name." and leave the form open for correction. Right now the refusal is unreliable because the form is already marked to close as OK before the name check runs.

Today the designer gives buttonDone a DialogResult of OK. The button applies that result to the form before the click handler runs, so the form is already flagged to close. The handler only then checks m_TextBoxes[0] for a blank name, shows a message box and tries to undo the close by setting DialogResult back to None. The message box's loop runs while the form is still marked OK, so whether the form stays open probably depends on timing rather than on the check.

I will drop the button's DialogResult and let the handler decide. On a blank name it only shows the message and returns, with nothing to undo. On success it raises RegistrationComplete and then sets DialogResult to OK, so the form closes only after subscribers have seen RegistrationData. A test should press Done through PerformClick with an empty name, expect the "Please enter your name." message with the form still open, then fill in the name and press Done again to close it.